The document-reading code in SP2K3DocServer branches on the current list type using bare numbers such as 0, 1, 3, 4, 119, 130, 212, 433, 850, 1010, 1300 and 2100. It picks the parent list label, decides whether extra properties are needed, reads vti_imgdate for picture libraries, and gates web-part and alert reading. Nothing in those branches says which library each number means, so the code is hard to review and easy to break. The checks should name the list types they mean. The labels, flags and gated reads must behave exactly as they do today.

Right now the code switches on m_currentListType with literal case labels. Each case sets sParentListType to a fixed label such as "Document Library", "Wiki Page Library" or "Slide Library", and most also set bNeedTheseAdditionalProperties. The 212 case sets only the label. The 4 case takes its label from m_currentOtherListTypeName. Any value not listed keeps the default "Document Library". Later, the code reads vti_imgdate only when the type equals 1. It looks for web parts on aspx pages when the type is 0 or 212. When not in DM mode, it reads alert data when the type is 0 or 1. All of these are plain integer comparisons with nothing tying them to a library kind.

The trouble is not a wrong result but meaning that lives only in the label strings and comments. Other code in the project already assigns m_currentListType from the GenericListTypes enum, for example (int)GenericListTypes.AREA_DOCUMENT_LIBRARY and (int)GenericListTypes.SLIDE_LIBRARY. The value is written through named members but read back through literals. If someone renumbers an enum member, the writer follows the change and this reader silently does not. So the fix is to read with the same enum the writer uses. I will not add a second set of constants or a separate lookup table local to this file.

Using (int)GenericListTypes.X as a case label works because an enum cast to int is a compile-time constant, so the switch still compiles. The mapping I intend is: DOC_LIBRARY for 0, WIKIPAGELIB for 119, TRANSLATION_MANAGEMENT_LIBRARY for 1300, SLIDE_LIBRARY for 2100, PAGES_LIBRARY for 850, REPORT_LIBRARY for 433, DATACONNECTION_LIBRARY for 130, PICTURE_LIBRARY for 1, XMLFORM for 3, HOMEPAGE_LIBRARY for 212, KNOWLEDGE_BASE for 1010 and LIST for 4. Before I commit, I still need to check that each of these members actually carries that number. If two members share a value, the compiler flags a duplicate case, which helps. But a member with a different number would compile and quietly change behaviour. The label strings, the missing flag on the home page library case, and the default label all stay as they are.

The same replacement applies to the three if conditions: PICTURE_LIBRARY for the image date, DOC_LIBRARY or HOMEPAGE_LIBRARY for web parts, and DOC_LIBRARY or PICTURE_LIBRARY for alerts. The code that sets m_currentListType, and the places that compare raw BaseTemplate numbers such as 200, 1010 or 2100, should get the same treatment. That keeps both sides of the value named the same way, though template numbers and list-type numbers are not guaranteed to be the same thing. Where the code compares an SPListTemplateType, it should probably use that type's own members or named template constants rather than GenericListTypes.

A test should pin each list type to its label and to its bNeedTheseAdditionalProperties value, including the home page library leaving the flag unset. It should also check that an unknown type still gets "Document Library" and that type 4 takes m_currentOtherListTypeName. Finally, it should confirm that vti_imgdate, web-part and alert reading fire for exactly the same types as before.